Turning on catalog updates or software updates in the catalog process settings has no visible effect. The Technopedia download page and the offline catalog link ignore these switches. Once saved, they should show up on both, so users get what they configured.

Today UpdateCatalogProcess only calls UpdateProcess with the synchronize job type, so the switches end up in the stored job process and nowhere else. The download page and the catalog downloads probably read IS_UPDATE_CATALOG, IS_UPDATE_SOFTWARE_ON and AUTO_SEND_UNMATCH from the console's norm settings, which saving the catalog process never touches. That mismatch is why the switches appear to do nothing. I could change every reader to parse the job process instead, but there may be several of them, and that would mix two stores. It is simpler to mirror the three values into the settings on every save, using ConfigurationService.UpdateConsoleNormConfig. A short doc comment on UpdateCatalogProcess will explain why it writes to both places.

The test should read the current catalog process, set both switches to 1 and save it. It then checks that GetTechnopedia.aspx says "catalog updates: true; software updates: true." and that ReadOfflineCatalogURL contains "groups=CATALOG,SIGN_FINGERPRINT&". It has to put the original process back in a finally block, since saving it also resets the shared settings.